The biquad coefficient names are confusing. BiQuadFilter stores its feed-forward terms in fields called a0 to a2 and its feedback terms in a3 and a4. The DSP EQ messages then copy bq.a0 into b0 and bq.a3 into a1, which reads like a bug and needs a comment to explain. The fields should carry the conventional names b0, b1, b2, a1 and a2, matching the Audio EQ Cookbook, so that anyone wiring coefficients into DSP commands can see the mapping at a glance. The behaviour must not change.

Right now the EQ, parametric EQ and phase messages build a BiQuadFilter and copy its coefficients into their own fields. The message's b0, b1 and b2 come from bq.a0, bq.a1 and bq.a2. The message's a1 and a2 come from bq.a3 and bq.a4 with the sign flipped for the DSP. The phase message also negates the three feed-forward terms when phase is non-zero. Nothing here is numerically wrong. The trouble is the naming in BiQuadFilter: its a-prefixed fields mix feed-forward and feedback terms, and only a comment in the first message explains why a0 turns into b0. That trap is easy to get wrong the next time someone adds a filter message.

Alongside this, BiQuadFilter is being renamed so its public fields are b0, b1, b2, a1 and a2, normalised by the cookbook's a0. That rename breaks every reader of the old fields, so all three constructors here have to change in step. Each maps its b terms from bq.b* and its feedback terms from -bq.a1 and -bq.a2. The phase message keeps its rule of negating only the feed-forward terms. The explanatory comment in the first message becomes redundant, so I drop it. The sign-inversion comment stays, because that inversion is still a real DSP convention. I could leave the old field names and just add comments, but the names themselves are what mislead. Any other readers of BiQuadFilter's fields elsewhere in the project still need a look, since the build will break on them.

A test should build each filter type through these messages and check that the serialized b0–b2, a1 and a2 match the values before the rename. It should check that a1 and a2 are negated. It should also cover phase 0 against non-zero: the b terms change sign and the a terms do not.